On Mono, looking up the machine's IP address throws a NotImplementedException, because Mono cannot tell where an address came from. The lookup should behave as it does when no DHCP-assigned address is found, and not crash. That lets the application run under Mono without failing whenever it asks for its address.

Today the lookup enumerates the network interfaces that are up and not loopback. It collects their DNS-eligible unicast addresses whose PrefixOrigin is Dhcp and sets _ip to the first one, or to null when none match. On Mono, reading PrefixOrigin throws NotImplementedException. Because the LINQ query only runs when ToList forces it, the exception escapes from the assignment and the caller never reaches the return of IpAddress.

I'll wrap the enumeration and the _ip assignment in a try that catches only NotImplementedException and swallows it. _ip then stays as it was, probably null since this branch runs when no address is cached, which matches the "no match" outcome. I'm not catching broader exceptions, so real interface errors still surface. I'm also not dropping the DHCP filter on Mono, because that would change which address is picked. I should still check how IpAddress behaves when _ip is null. A test should pin down that a NotImplementedException from the address enumeration produces the same result as finding no DHCP address.